The login test only checks one login per window: after logging in and logging out, it never logs in again in the same welcome window. A second login could be broken without anyone noticing. We want the test to log in again after logout and confirm that the user ("Test User") is reported as logged in, so repeated logins in one session stay covered.

Right now the LogIn helper starts the login, passes the arguments built from the URL the browser wrote to openedUrlFile, and then waits until ui.Output contains "ExecuteScriptAsync: LoginCompleted(". If I call it twice on the same window, that wait passes at once the second time, because the text from the first login is still in the output. There is a second problem: the opened-URL file from the first login is still on disk, so the helper could read the old URL before the new one is written.

To fix this, I count the LoginCompleted occurrences before starting, which I can do by splitting the output on that marker. Then I wait until the count goes up. This is better than clearing the output, which the helper probably doesn't own anyway. I also delete openedUrlFile before StartLogin, so OpenedUrl has to wait for a fresh URL, assuming it waits for the file to appear. That still needs a look. Finally, the logout test gets a second LogIn followed by a check that CheckIfLoggedIn returns "\"Test User\"". That pins down that a re-login after logout really completes and restores the user.